The column-mapping setup in BulkOperation hands each lambda-based option to a helper, but the helpers have names that say nothing about their purpose: AppendToSeptenary, SetLnxFlag, RebuildPrimaryMatches and the like. Reading the dispatch block, you cannot tell which helper serves which option without opening every one of them, and the comments that cite these names are just as opaque. I want each expression handler named after the option it resolves, so the code reads as a direct map from option to handler. Nothing about behaviour should change.

The setup block in BulkOperation is a long run of paired checks. For each option, a Has…Expression predicate leads to a handler that evaluates the lambda, and a Has…Names predicate leads to a handler that works from the string names. The name-based handlers already say what they do: CollectMergeMatchedConditions, MarkIgnoreOnUpdates, ApplyCoalesceOnMergeUpdate, ExcludeSynchronizeMatchedConditions and so on. The expression-based handlers do not. The ones for the matched-and-condition options are AppendToPrimary through AppendToNonary. The ignore variants of those are RebuildPrimaryMatches through RebuildNonaryMatches. A handful of ignore and coalesce options go to SetLnxFlag, SetLoaFlag, SetLobFlag, SetLofFlag and SetLogFlag.

The ordinal words do not follow option order. Primary is delete-matched, tertiary is update-matched, septenary is merge-matched-one-not. The three-letter flag names carry no meaning I can see. That is the whole problem. A reader has to open each helper and look at which lambda it passes to ExpressionEvaluator.ayt before the dispatch block makes sense. It also makes mismatches hard to spot in review.

The fix is to rename each expression handler to Resolve plus the option name plus Expression. For example, AppendToPrimary becomes ResolveDeleteMatchedAndConditionExpression, SetLnxFlag becomes ResolveIgnoreOnUpdateExpression, and RebuildOctonaryMatches becomes ResolveIgnoreOnSynchronizeMatchedAndConditionExpression. I could also borrow a verb from the names-side partner, such as Collect, Mark or Exclude. But those verbs vary from pair to pair and would tie the expression handler's name to its partner's wording. Resolve…Expression matches the Has…Expression predicate that guards each call, so the check and the call read as one phrase. It also sits next to the existing ResolveIgnoreOnDeleteMatchedAndCondition names without colliding, because the Expression suffix tells them apart. Keeping the ordinal names and adding comments would leave the same guessing game for anyone who only reads the dispatch block.

This is a pure rename. Every call stays under the same predicate and in the same position, and the method bodies are untouched. The methods are private to the partial class, so there is no public surface to break. Still, I need to search every partial file of BulkOperation for the old names, not just the definitions, in case a helper is called from more than one place. I should also check that nothing looks them up by string, for example through reflection. The comments inside the rebuild helpers name the append helpers ("any columns AppendToPrimary added to PendingBatch19", "earlier additions from AppendToSecondary" and so on). Those comments must switch to the new names too, or they will point at methods that no longer exist. I will not reword what those comments say about ordering. That deserves its own look, separate from this rename.

The edge cases are mostly about getting the mapping exactly right. Each new name has to match the lambda the body actually evaluates. For instance, RebuildSecondaryMatches reads IgnoreOnDeleteMatchedAndOneNotConditionLambda, so it must become ResolveIgnoreOnDeleteMatchedAndOneNotConditionExpression. I also need to make sure no new name clashes with an existing member in another partial file.

Since behaviour should not move, the main guard is that the project compiles with no reference to any old name left. Beyond that, a test per expression option is worth having. Setting, say, IgnoreOnUpdateExpression or CoalesceDestinationOnMergeUpdateExpression should still produce the same column selection as the equivalent names-based option. That pins down that each predicate still reaches the handler for its own lambda and not a neighbour's.